Tutorial progress and the mission index finished during a run should be persisted when the game menu loses focus. Players who background or kill the app right after completing a mission should not lose that progress, or see tutorial steps again, on their next launch.

The existing end-of-run test plays a tutorial mission through to the MissionComplete screen and checks in-memory state: the GameOverPage type and the Profile.NitroCount reward. It never checks that anything reaches PlayerPrefs. The risk is that the mission index and the tutorial step flags change only in memory and never get flushed along with the rest of the profile when focus is lost. Only this test file changes, so the test is meant to pin down behaviour the save path is expected to have already.

I extend the same test rather than writing a new one. It already drives the whole flow and holds the steps list. After tapping nextBtn and waiting, I call EngineHost.SendApplicationFocus(false) and then ReloadPlayerPrefs, so the assertions read what was actually persisted and not cached values. Mission_Index_Key should be 1. Every tutorial step in the saved JSON should be true, except GameShoot, which the check exempts.